Every bot carries the same name, so the knock-down message and the kill feed cannot tell one bot from another. With more than one bot in a match, each bot should have its own name that every client agrees on. Knocking down and then killing each bot should credit the shooter with a separate kill, so two kills read "KILLED  2".

Today the existing test kills only one bot. It expects the knock-down text to end in "PlayerNotReal(Clone)", which is Unity's default clone name, so a second bot would look exactly like the first. The AI script also applies damage in TakeDamageAI and RpgOrGrendleDamage only when PhotonNetwork.isMasterClient is true. Other clients probably never lower Health or run CheckDeath locally, so knock-downs and kills seen from a non-master can disagree. I want to name each bot in Start after its PhotonView viewID, because that id is the same on every client and is unique per bot. Renaming on the spawning side alone would not reach the other clients. I also want to drop the master-only gate so every client applies the damage the same way, and let the grenade path call TakeDamageAI rather than duplicate it.

The test should spawn a second bot with InstantiateSceneObject and step the host once so Start runs. Then, for each bot in turn, three shots should leave Health at -0.2. The knock-down text should end in that bot's own name. One more shot should destroy it. After both bots, the kill counter should read "KILLED  2". The example program should walk through two bots the same way.